The GNSS device classes still point at the Novatel licence interface under its old namespace, and this file also imports namespaces it probably no longer needs. The project should build cleanly with every device class tied to the interface where it now lives.

This device class lists `ALRINOR.Renvirio.GNSS.INovatelLicense` among its interfaces, written out in full. The interface probably now belongs to `ALRINOR.Renvirio.GNSS.Devices`, so that name would no longer resolve. The class already sits in that namespace, so the bare name would work. I still keep the full name, because the sibling device classes declare it the same way. It also avoids any doubt if an older type with the same name is still around. The same fix has to go into every other device class that implements the interface.

While I'm in the file, I'm removing the `ALRINOR.Renvirio.ConnectionHandling` and `ALRINOR.Renvirio.UserGroups` imports, which look unused. Before I do, I still need to check that no type in this file comes from either namespace. The test is a clean build. A small check could also confirm that this class can be assigned to the interface in its new namespace.